The UI tests for the Notes window exercise editing, printing and e-mail, but nothing covers the features that open a file, font or colour dialog, or the Credits message box. Save, Open, Font and Credits can break without any test failing. We need tests that click through these features, fill in the dialogs as a user would, and confirm the result: saved text comes back after a new document is opened from the same file, the chosen size, weight and colour reach the text area, and Credits shows a message box.

The test class has one helper for modal dialogs, `Accepting`. It starts a 200 ms Windows Forms timer and finds the first open form whose `Modal` is true. On that form it stops the timer and clicks `AcceptButton`. That works for one dialog that only needs confirming, such as the print dialog or a message box from the e-mail form. The features I want to test need more. A file dialog needs a path typed in before OK. The Font button seems to open a font dialog and then a colour dialog, so one action has to answer two dialogs in turn. An unexpected error box should also be closed rather than leaving the test stuck in a modal loop.

I am replacing `Accepting` with `Answering(action, params Action<Form>[] answers)`. Each time a new modal form appears, the next answer handles it. Once the answers run out, any later modal form is just closed. The timer keeps running until `action` returns. I also track the last form handled and skip it. Without that, a dialog still closing could be found again on the next tick and take the next answer. Each answer is queued with `BeginInvoke` instead of called in the tick. If the answer clicks OK and that opens the colour dialog, running it inside the tick would nest a modal loop under the timer handler. The timer is probably blocked while its own handler is running, so it could never reach the second dialog. Queuing the answer lets the tick return first. The old one-click behaviour stays available as an `Accept` delegate, so the print and e-mail tests change only their call.

The new tests need control over Mono's dialog internals, which I reach by type and name. In the file dialog I set the editable combo box, the one with `DropDownStyle` of `DropDown`, to a temp `.rtf` path and click accept. The save and open test loops over both pairs, the toolbar buttons and the menu items. For each pair it saves text naming the save button, clears with `NewButton`, opens again, and checks the text with trailing newlines trimmed. I delete the temp file before the assertion so a failure leaves no files behind. The temp name comes from a new GUID each time, so the two runs cannot collide.

In the font dialog, sizes and styles sit in list boxes. I select "Bold" or "20" in whichever list contains them and leave the others alone. The colour dialog takes a click on a cell of the `BaseColorControl`. I pick child index 16 and read its private `internalcolor` field so I know what to expect. Then I raise `OnClick` through reflection and press the button labelled "OK". The assertions check size 20, bold, a colour that is not empty, and a `ForeColor` that matches by ARGB. The Credits test captures the dialog form it answers and checks that its type name is `MessageBoxForm`.

`System.Drawing` and `System.Reflection` get using directives, so the one existing fully qualified `BindingFlags` call can drop its namespace prefix.

These tests depend on Mono's dialog layout: the list boxes, the colour control's name, its child index and field name, and the OK button text. If the program runs on a different WinForms implementation they will break. A comment above the font test records that assumption.